Across the weak-guide step classes, `addData` builds each step's hint list in a local with a cryptic name: mostly `ss`, and `list1` in one. That makes these near-identical setups harder to read and compare. The local should get one clear, consistent name everywhere, including in this activity-dungeon/mine guide. Behaviour must not change.

In this file's `addData`, a `List<WeakTip_Vo>` named `ss` collects three hints. They are the main-screen activity copy icon, the activity dungeon button (`CellResDig`, with `updataFunc` and an arrow), and the mine view hint using `findFinger` and message 49009. All three go into `ss`, and `ss` is then pushed onto `ListStep` as one step. The name tells a reader nothing. Sibling classes repeat the same pattern with `ss` or `list1`, so the local should be `steps` everywhere.

This is a pure rename, local to each method. No field, parameter or other method can collide with it. The order of `Add` calls and every `WeakTip_Vo` property stay exactly as they are. I'm not refactoring the repeated `vo = new WeakTip_Vo()` blocks into a helper, because that would widen the change beyond readability. The other step classes need the same edit, and I should check that none already has a member called `steps`. No new test is needed. A compile check plus the existing guide flow should show that `ListStep` still receives the same three hints in the same order.